On the order detail screen, cancelling an order (as buyer or seller) more than once makes the completion handling run repeatedly for a single reply. The screen can also crash when the car-info reply is empty, or when the park space has no leave time. Each cancel reply should be handled exactly once. Missing car info or a missing leave time should leave the fields as they are rather than crashing.

Right now each tap through the cancel confirmation attaches pws_BuyerCancelOrderCompleted or pws_SellerCancelOrderCompleted to the service event again before calling the async method. After a second cancel attempt, one reply invokes the handler twice, so the toast or close logic repeats. I plan to detach the handler right before attaching it. A `-=` on a handler that is not attached does nothing, so the first tap behaves as it does today. I could subscribe once in setup, but that moves wiring away from the call site, and the sibling screen uses the same detach-then-attach approach. Keeping both screens alike is simpler.

The car-info handler relies on an empty result deserializing to null. I'd rather not depend on how JsonConvert treats a null or empty string, since it probably throws on null. So I will check string.IsNullOrEmpty first, which keeps the earlier demand_licence text. In the park handler, leavetime is nullable but is read with .Value. When it is null, I'll skip setting txtleavetime and still set txtparkingprice. Tests should cover three things: a repeated cancel runs the handler once per reply; an empty car result keeps the licence text; a park without a leave time sets the price without throwing.